A run has no resource information log today. When a resource object initializes and logs itself, nothing records what it was. That means the object's id, its hierarchical display name, its display category, and the values of the configured information expressions at that moment. The end-of-run values of those expressions are not captured either. Users need one entry per resource in the run's resource information log, with start-time and end-time expression values, so they can review resources after a run. An object that logs itself twice must not produce duplicate entries.

Nothing in this namespace currently turns a resource's self-logging into an entry in a ResourceRecordList2. I need a small component that holds the target list, the InfoLogExpressionCollection and an IUnitContext, and is called with the ObjectRunSpace when the object logs itself. It should build a ResourceRecord2 from the same fields the resource usage records use: HierarchicalName as id, GetHierarchicalDisplayName as name, and the display category from the definition's display info. It then evaluates the expressions with StartTimeValue against the resource and its ParentObjectRunSpace2. The unit context is only stored for now.

End-time values are the other half. I'll implement ISimulationEndListener so the end notification walks every stored record and evaluates EndTimeValue with the same resource and parent. The component has to remember which record belongs to which object, so I keep a dictionary keyed by ObjectRunSpace. The dictionary also handles repeats: if an object logs itself again, it keeps its first record, and its start values are not re-evaluated. That is simpler than a separate lookup through the list. I'm returning records.Count > 0 from the notification, but I still need to check what callers do with the return value.

Edge cases: the cast to ElementRunSpace will throw, and the `as AttachedObjectType` yields null so the GetDisplayInfo call on it throws, if a resource doesn't fit those types. I assume only tracked resources reach this path, but that needs a look. Wiring the component into the run's initialization and end listeners happens elsewhere. Tests should pin down three things. First, one record per object, even after repeated calls. Second, the id, name and category match what the usage records produce. Third, start values are evaluated once at logging, and end values once for every record at simulation end.